The menu list is not vertically centred on screen: the whole block of items sits about half an item too high. The items should be laid out so the block is truly centred in the viewport, so menus look balanced at any resolution.

Right now currentHeight starts at (viewport height − totalHeight) / 2, which is where the top of the block belongs. Each item is then advanced by size.Y * 0.5, matching the 0.5 draw scale. But DrawString uses size / 2 as the origin, so each string is centred on its point vertically as well as horizontally. That pulls every item up by half its scaled height, and the block ends up off-centre. In the 720-pixel example, with three items measuring 40 each, the layout totals 60, so the items should start at 330, 350 and 370. At present they are centred on those points instead.

The layout maths is right and only the origin disagrees with it. So I keep horizontal centring with size.X / 2 and set the vertical origin to 0, so each point marks the item's top. I could instead add half an item to the starting height, but that fixes the position in two places instead of one. The comment needs updating to match. Rendering is hard to unit test, so this probably needs a visual check that the gaps above and below the menu are equal.